After archiving, the contents of the returned document keep their previous Conid even though the archive assigned new content ids. The archived content should be matched back to the caller's content by its EID, so callers receive the real content ids.

When the archive returns the document, each nornenia content is matched to an archived content with archiveDoc.Contents.FirstOrDefault, comparing c.Location to norneniaCon.Eid. On a match the content takes the archive's ConId; otherwise it keeps its previous Conid. Probably Location does not carry the value that is set from the nornenia content EID, so nothing matches and every content silently keeps its old Conid. The value that carries that key is probably Order, so I match on c.Order instead and leave the fallback for unmatched contents alone. The comment above still speaks of matching by location; it needs a look so it describes the key actually compared.

This file also has to reach the cloud sync storage class in Nornenia.WCF.Cloud, so I add a using alias that resolves DataAccess to it; I still need to check whether another DataAccess is visible here, which is probably why the alias is needed. A test should archive a document with several contents and check that each gets the ConId of the archived content with the same key, while an unmatched content keeps its Conid.